The tower selection panel code is hard to read and easy to break. Menu navigation bounds are written as bare integers cast from the selection enum. Booleans are compared against true and false. Several string.Format calls have no arguments, and there is a stray semicolon after a brace. Names such as text, c, posTextX2 and posTextY2 say little. The icon positions come from one variable that serves as both an X offset and a Y value, and there are unused locals. I want this cleaned up for readability, with no change to what the player sees or how the panel behaves.

The panel lets the player cycle through three actions held in currentUpdateSelected: Update, Strategy and Sell. The drawing comment gives their indices as 0, 1 and 2. PageUp or thumbstick-down moves forward only while the cast value is below 2. PageDown or thumbstick-up moves back only while it is above 0. The logic is right, but the reader has to know the enum's layout to see that 2 means Sell and 0 means Update. DrawUpdate has the same problem when it checks (int)currentUpdateSelected == 0 to decide on the forbidden mark. Comparing directly against Updates.Sell and Updates.Update states the intent, and it gives the same result as long as the enum order stays Update, Strategy, Sell.

Draw is the least clear part. posTextX is 250, and each side icon is placed at new Vector2(posTextX + 830, posTextX), so one variable supplies both an X offset and the Y coordinate. The sums give the real points: 1080, 1200 and 1140 for X, with 250 for Y in each case. I'll write those literals, which keeps every icon exactly where it is now. Then I can rename posTextX2 and posTextY2 to posTextX and posTextY, since those are the only text coordinates left. The local alpha, read from gameTime, is never used, so it goes. So does the unused texture local in DrawCercle, which just repeats cercleTexture.

The rest is small cleanup. The update, strategy, sell, sound and aircraft checks lose their == true and == false comparisons. The constant labels, "No update", "Cost: Free", "Tower behaviour" and "Sell the tower", lose their empty string.Format wrappers. The stray semicolon after the else brace goes. The Texture2D local called text becomes texture in DescribMeMore, DrawUpdate and DrawTarget, because text reads like a string in a method that also draws strings. In the sell branch, the Creep that exists only to recompute the shared paths is renamed from c to pathCreep, so it no longer looks like the loop variable creep.

In DrawCercle I'm dropping the (float) casts on the origin and the scale. Dividing Width by 2.0f already gives a float. The scale cast is only redundant if Range is an int or a float. The Price calculation already uses Range / 100f, which suggests it is, but I still need to confirm Range is not a double. If it were, removing the cast would break the build. The sell path needs care even though its logic doesn't change: towerSelected is set to null before the path recompute, and the renames must not add any read of it after that point.

Nearby code probably has the same habits. The rock selection panel uses a variable named step for a Y coordinate and a myIndex for the player index. The rock and tower classes have similarly vague locals and empty string.Format calls. I'll give those a look in the same pass so the panels stay consistent. This file's behaviour doesn't depend on them, though.

Since nothing should change in behaviour, a test should pin down what could drift by accident. Pressing PageUp with Sell selected must leave Sell selected. Pressing PageDown with Update selected must leave Update selected. Each press in between moves exactly one step. The side and centre icons must still land at (1080, 250), (1200, 250) and (1140, 250), with the centre icon at scale 1.4. The forbidden mark must still appear when no upgrade is left, or when Update is selected and Cost is 0 or -1. The panel labels must render the same text as before.